The scheduler view has two related problems. When the user picks a different day but the set of selected tasks stays the same, the new date never reaches the view, so it keeps showing the old day. Separately, a DAILY task that has never run, or whose last-run time is not valid, has its first marked run anchored on that bogus last-run date instead of today. A date change should always be published. A daily task without a usable last run should start today at its task time, or tomorrow if that time has already passed.

SetPars decides whether to call ProvidedUpdateBegin, set "SelectedDate" and end the update by comparing only the new taskIds with oldtaskIds, element by element and in order. If they match, it returns early, and selectedDate plays no part in that decision. So switching days with the same tasks selected is silently dropped, which is what the comment above it says. The first call always goes through because oldtaskIds starts null, and if either array is null the comparison is skipped and the update is pushed.

The fix is to remember the last date actually published and return early only when both the ids and the date match. I will keep a new field beside oldtaskIds and assign it in the same place, after ProvidedUpdateEnd, so the two always describe the same published state. Its default value does not matter, because the first call never reaches the comparison while oldtaskIds is null. I am adding the date check to the existing equal condition rather than removing the early return. The early return is still worth keeping, because repeated calls with an identical selection should not trigger updates. I will update the comment so it says the date is compared too.

SetDailyStart has a different gap. It only considers restarting at today when LastRun passes Utils.IsDateTimeValid and is more than EveryNDays whole days old. When LastRun is not valid, execution falls past that block into the anchoring code, which builds StartDate and StartTime from LastRun.Date. That places the walk on a meaningless date. The summary comment even says "valid and more than", which describes the bug. The right rule is that an invalid LastRun behaves like a stale one. I will compute validity and the day difference up front and take the restart branch when LastRun is invalid or the difference exceeds EveryNDays. The restart body stays the same: today's date plus the task's hour and minute, moved forward one day if that time has passed, then return. I prefer merging the condition over adding a separate invalid-LastRun branch, because that would duplicate the restart code. The doc comment changes to "invalid or".

There is one edge case to check. The difference is now computed even when LastRun is invalid. Subtracting from DateTime.Now should still produce a TimeSpan for any representable DateTime, and because of short-circuit evaluation that value is not used when LastRun is invalid. Still, I should look at what IsDateTimeValid rejects, to make sure the subtraction cannot throw. The comparison stays a strict greater-than on whole days, so a last run exactly EveryNDays days ago still anchors on LastRun. Callers of SetPars are probably unaffected, apart from now seeing date-only changes published.

Tests should cover these cases. For SetPars: the first call pushes; the same ids with the same date do not push; the same ids with a different date do push and set SelectedDate; different ids push as before. For SetDailyStart: an invalid LastRun gives today at the task time when that time is still ahead, and tomorrow once it has passed. A valid LastRun older than EveryNDays also restarts. A valid LastRun within the window, including exactly EveryNDays days, still anchors on LastRun's date.